The example battle's scene setup leaves a few things unfinished. The tile cursor has an empty sprite, so the player can't see which tile the pointer is over. A click on the scoreboard or the turn list also goes through to the board beneath it. And nothing on screen shows the player's unit's health when hovered. These gaps make the battle hard to play and hard to test along with the fog-of-war and preview work. The cursor should be visible, those panels should keep clicks off the board, and hovering should show health.

Right now the battle scene is built in code. The TileCursor's SpriteRenderer gets a plain `new Sprite()`, which draws nothing. The Scoreboard and TurnListPanel are made under the canvas with no way to stop pointer input, and there is no health display at all. Since the fog, cast tiles and premove previews are being finished now (the PathArrow for a premove, the FogVeil in RefreshVisibleTiles), the scene also needs a cursor you can see, panels that don't leak clicks, and a hover health readout.

For the cursor I load a real asset with `Resources.Load<Sprite>("Sprites/TileCursor")`. That asset has to exist under a Resources folder, so I need to check it is there. Building a sprite in code would be another option, but it would spread art into setup code. For click blocking I put a BlockPlayerControllerInput component on the Scoreboard and the TurnListPanel. The alternative is having PlayerController hit-test every UI rect, and a component on the panels keeps that knowledge where the panels are declared. I probably need to confirm that this component exists and that PlayerController respects it. The health bar needs a Text child plus a HealthBar on its parent. I make the child through Scenes.Make and then add HealthBar to its parent. The parent has to be created implicitly by the path, and the Text has to exist before HealthBar looks for it.

Tests should check three things. The cursor's sprite is non-null after the scene loads. A pointer over the scoreboard or turn list doesn't select or order on the board. Hovering the player's unit shows its health text. The ordering comment still applies: the TileCursor comes first because CursorManager looks for it in Awake.